The client transport is getting a reconnect-and-certify handshake and P2P clock sync, but the hand-written JSON converter only knows the game's own messages. It cannot turn the transport's internal seed-0 messages into JSON or read them back: the certify request and notify, the received-packet seed, and the sampling request and notify. Until it can, a socket cannot be certified or resumed after a drop, and clock sync cannot start. These messages need to travel with the same short keys as everything else.

The converter class today has paired static Serialize_X and Deserialize_X methods. They write into and read from a MiniJSON dictionary using one-letter keys such as "A" and "B", like the DataPatchData list handling. The new request and notify handlers dispatch the private seed-0 types to methods named MiniJsonConvert.Serialize_PrivateRecvPacketSeed, Serialize_PrivateSyncSamplingRequest, Serialize_PrivateCertifyRequest, and the three matching Deserialize_ methods. None of these exist yet, so that dispatch does not compile. The message classes also carry Newtonsoft JsonProperty attributes. I still follow the MiniJSON dictionary pattern, because that is the path the handlers call, and I keep each key equal to its JsonProperty name so both views agree.

PrivateCertifyNotify derives from BaseNotify. Its reader therefore calls Deserialize_BaseNotify first, so the ErrorCode that decides whether a socket is refused gets filled in. On the write side, a null SessionKey is left out rather than written as null. RecvIndex is always written. On the read side, every key is checked for presence and non-null, so a missing field keeps its default. MiniJSON hands back numbers as boxed long or double, so I go through Convert.ToInt32. ServerTicks holds DateTime.Now.Ticks, which does not fit in an int, so it uses Convert.ToInt64.

Tests should round-trip each type through MiniJSON. They should pin the key letters, confirm SessionKey is omitted when null but "" is kept, check that a large tick value survives, and check that a certify notify with a non-zero error still carries its base fields. It is also worth checking that the field names on PrivateRecvPacketSeed and PrivateSyncSamplingRequest match where those types are defined.